Flagging the server communication for termination without holding the lock can throw a NullReferenceException. Another thread can clear or replace the `serverCommunication` field between the null check and the assignment. Shutdown and unsubscribe should never crash because of this, even when they run at the same time as reconnects or teardown.

Today two places read `this.serverCommunication` outside `accessLock`: the method whose comment says it reads without the lock, and `TryUnsubscribe` before it takes the lock. Each reads the field twice, once for the null check and once to set `TerminationPending`. If another thread sets the field to null between those two reads, the second read dereferences null. Taking the lock would defeat the purpose, because the flag is meant to be set before the lock so that a send already waiting on the lock sees it. So I copy the field into a local `communication` once and use that for both the check and the assignment.

This can still flag an object that is about to be replaced. The existing comment already accepts that, and the re-check inside the lock in `TryUnsubscribe` stays as it is. I should probably check whether the field is marked volatile. A test should race a thread that clears the field against repeated flagging calls and assert that no exception escapes.